The Perlin placement generator hangs the game when the requested number of items cannot fit in the spawn area at the required minimum spacing of 500 units. The position search loop never ends, so a large frequency setting or a small area freezes the scene on start. The generator should give up after a bounded amount of searching and place as many items as it managed to find room for. Placement must also cope with having fewer positions than requested, rather than reading past the end of the list.

Right now the position search keeps drawing random X/Y candidates and rejecting those closer than minDistance to an existing point. It loops with `while (i < count)` and nothing else. The comment admits there is no retry limit, so if count points spaced 500 apart cannot fit in the area, the loop spins forever and the game freezes. I could shrink minDistance or work out the capacity ahead of time, but a cap on attempts is simpler and works for any area size. So I'm adding a maxTries field, set to 100000, and a tries counter that goes up on every pass, whether the candidate is accepted or rejected. The loop stops when either enough positions are found or the tries run out.

That means positions can now hold fewer entries than FoliageFrequency + ButterflyFrequency + BirdsFrequency. PlaceStuff indexes positions with listCount across three loops in order: foliage, then butterflies, then birds. Disabled kinds still advance listCount so the others keep their slots. Each of the three loops needs an extra `listCount < positions.Count` condition so it stops instead of indexing out of range. The short-fall lands on the last kinds in that order, birds first. I'll note in the doc comment that items past the last position found are not placed.

A test should use an area too small for the count and check two things. First, the generator returns within the try budget with positions.Count below count. Second, PlaceStuff places exactly positions.Count items with no exception. A roomy area should still produce the full count.